When PowerShell management errors are cleaned before being returned, password values are masked only up to the first space. They are not masked at all when they appear as JSON "password":"value" pairs. The rest of the secret stays readable in the error text. Every listed password key should be masked in full, whatever format it appears in.

Today `SafeError` matches one of the listed keys, then optional whitespace, `=` or `:`, and then a run of characters up to a comma, semicolon or whitespace. That causes two gaps. In "password: abc def" the "def" survives, which the current comment even documents. In JSON output the key is followed by a closing quote before the colon, so `"adminPassword":"x"` never matches and nothing is masked. I will allow an optional quote after the key. For the value I will take one of two forms. A quoted value is consumed whole, with backslash escapes, so an escaped quote or a comma inside it does not end the match early. The closing quote is optional, which covers input cut off mid-string. Any other value runs to a comma, semicolon or line end.

That second form deliberately over-masks trailing text on the same line. I think that is the right trade compared with leaking part of a secret. The replacement also drops the key's closing quote, so the masked JSON is no longer well formed. That is acceptable for a message. The 2000-character cap still applies after redaction. I will update the comment to match.

Tests should pin down several cases:
- "password: abc def" becomes "password=[REDACTED]".
- A JSON value containing an escaped quote and a comma is masked entirely.
- An unterminated quoted value is masked.
- Text on the following line survives.